The dynamic asset manager carries small bits of leftover clutter: a cryptography namespace alias that nothing in the class seems to use, and a redundant cast when reading the loaded bundle. Clean these up so the class compiles without noise and reads clearly, with no change in behaviour.

The class imports System.Security.Cryptography under the alias CryptoSystem, but the alias seems to have no remaining callers in DynamicAssetManager. I still need to search the file for CryptoSystem to confirm before dropping the using. Separately, after yielding on bundleLoadRequest, the code casts bundleLoadRequest.assetBundle to AssetBundle. Assuming bundleLoadRequest is an AssetBundleCreateRequest, as the name suggests, that property already returns an AssetBundle, so the cast does nothing and only adds noise.

I'm keeping this tidy-up narrow: remove the alias and the cast, and leave the null check and the comment about an unreadable cached file as they are, so a failed load still shows up as a null assetBundle. Whatever else changes elsewhere in the project should get its own look. There's no new behaviour to test. The file should compile cleanly, and loading a bundle, whether it succeeds or comes back null, should behave the same as before.